The mod's source folder is being renamed from "001_DressmakerCourier" to "DressmakerCourier". The tests still read the Lua and menu files from the old path, so they break. The tests need to find M_DMCOUR.lua and DMCOUR.menu under the new folder name so the suite keeps passing.

This test sets up a fake game directory with override and EEex_scripts folders. It copies M_DMCOUR.lua and DMCOUR.menu into override, using Started.Checkout("001_DressmakerCourier/src/" + file) to find them. It then runs GameSide.lua under luajit against stubs/bgee.lua. Because the source folder is being renamed, the old prefix no longer resolves, and File.Copy will fail before luajit starts. The fix is to change the prefix to "DressmakerCourier/src/". The file names and the destination path do not change.

I'm keeping the plain string concatenation and not adding a shared constant for the path. That keeps the edit minimal and matches the packaging test. That test compares the same two files against the pack's override output with the same literal prefix, so it has to change in the same way. I should also search for any other references to the old folder name, such as build or packaging scripts, which probably need the same update. The existing tests cover this once they pass again against the new layout.